FSM variable values that are baked into scene data do not reliably come back when the scene is loaded. Each variable is saved with a hash of its name, and at load time the PlayMaker FSM's variables are matched by hashing their names again. That name hash is not guaranteed to be the same across runtimes or processes, so baked floats, ints, bools, strings, vectors, quaternions, game objects, materials and arrays can silently fail to apply. Name hashing must be deterministic so that bake-time and load-time hashes always agree.

Right now this component turns each PlayMaker variable into a small record (TPlaymakerFSMVarFloat, TPlaymakerFSMVarInt, and so on, plus the array variants built in the VariableType switch). Each record stores varName and a hashName, and hashName is filled from Name.GetHashCode(). Later, when the values go back onto playMakerFSM.FsmVariables, the loop over each variable kind computes iHash from the live variable's Name.GetHashCode() and calls FindItemByName with that hash. If a record is found, its value is applied. If not, the variable is skipped and nothing reports it.

The weak point is string.GetHashCode itself. .NET makes no promise that it stays stable between runtime versions, platforms or even separate processes, and some runtimes randomise it on purpose. Because hashName is stored in data made at one time and compared against a hash computed at another, any drift between the two makes FindItemByName return null, and the FSM keeps its default values. That would explain values that seem to work in one setting but go missing in another, such as the test host compared with the editor.

I want a hash whose output depends only on the string. UnityEngine.Animator.StringToHash fits this: it is deterministic, already available in every Unity context this code runs in, and returns an int, so hashName and iHash keep their types and FindItemByName stays as it is. I also considered two other options. One is to match on varName with a string compare, since the name is already stored next to the hash. That would mean changing FindItemByName and every call site, and it gives up the cheap int comparison. The other is to write my own FNV-style hash, which is more code to own for no real gain. Calling StringToHash directly is the smallest change.

This only works if both sides change together. Every place that writes hashName (the scalar kinds, game objects, materials, and all six array element types) and every place that computes iHash for the lookup must use the same function. If I miss one, that variable kind breaks for good instead of only sometimes. Scene data that was already baked still holds the old hashes, so it probably needs to be re-baked. Until then, lookups against that data will miss.

Collisions stay a theoretical risk. Both hashes are 32-bit, and the lookup goes by hash alone. Two variables of the same kind whose names collide would resolve to whichever one FindItemByName meets first. This is not worse than before, and names inside a single FSM are few. Empty names hash to a fixed value like any other string. I am assuming PlayMaker never gives a variable a null Name, and that assumption is worth a look.

A test should bake an FSM that has variables of several kinds, including arrays, and then apply them to a fresh FSM. It should check that every value arrives, so that a mismatch between bake and lookup shows up directly. It is also worth asserting that a stored hashName equals Animator.StringToHash of its varName, which pins the scheme down. On the test side, the console-capturing Log helper is being shared from SoundEffectsTests instead of being duplicated, which keeps the log assertions consistent across test classes.